The "SVN_Checkout" and "SVN_Update" entries under "Level Editor/0 - SVN" in the Unity editor menu do not work properly. The menu attribute sits on the public methods, and those methods take an out message parameter and return a bool. Both menu items should run checkout and update from the editor. The methods must stay callable from code with the same signatures.

Right now CheckoutSvnDatas and UpdateSvnDatas each have a [MenuItem] attribute inside an UNITY_EDITOR guard. Both are public static bool methods with an out string message parameter, and each forwards to LaunchSvnClient with the matching SVN_Command. Unity's MenuItem expects a static method it can call with no arguments. So a method with an out parameter probably fails to bind as a menu command, or at least the editor has no sensible way to call it. Changing the public signatures is not an option, because other code probably depends on the bool return and the message.

I'll leave both public methods as they are and add a small private static void wrapper for each one. Each wrapper declares a local message, calls the existing method, and carries the MenuItem attribute. The wrappers sit inside the UNITY_EDITOR guard so player builds do not reference UnityEditor. The message and result are thrown away for now. Logging them would be useful, but that is a separate decision. Other MenuItem uses in the file that are not shown here may have the same problem and need a look. A test should confirm that both menu entries appear and trigger the right SVN command, and that a player build still compiles.